The import validator rejects ordinary numeric values. Negative integers such as "-5" fail for the integer column types, and decimal columns reject anything with a fractional part, like "12.5". Imports of real data therefore fail on perfectly valid numbers. Signed integers (including large bigint values) and signed decimals should be accepted, while values with thousands separators stay rejected.

Right now the int, bigint, smallint and tinyint branch calls int.TryParse with NumberStyles.None, which takes digits only, so a leading minus fails. The money, smallmoney and float branch (along with whatever decimal types share it) uses decimal.TryParse with NumberStyles.None as well, so it rejects both signs and decimal points. That makes the decimal check almost useless, because only whole non-negative numbers get through. Parsing into int also means a bigint value above the int range is reported as a parse error even though the column can hold it. I'm switching the integer branch to long.TryParse with NumberStyles.Integer. That allows an optional sign and surrounding whitespace but no separators or decimals. For the decimal branch I'm combining AllowLeadingSign with AllowDecimalPoint instead of using NumberStyles.Number, because Number would also accept thousands separators, and the existing intent is to keep "1,000" rejected.

The comments should describe the new accepted forms. Note that a value that parses may still not fit smallint or tinyint, so range checks per type are probably worth a look separately. Tests should cover several cases: "-5" and a value larger than int.MaxValue accepted for the integer types, "-12.5" accepted for decimal types, and "1,000" rejected for both.